Two problems in the expedition result screen. Resending an expedition that is already active again starts a duplicate expedition. Also, after a bonus item is sold from its popup, the item stays in the result list. Resending should be skipped when the expedition is already active, and a sold bonus item should leave the list and the view refresh.

In CollectItemsandClose, isResend is taken at face value. The only guard is canAddTroops, which covers the case where troops are not being resent. If the player asks to resend but missions.GetActiveExpeditionById(param.expedition.id) already returns an expedition, we probably dispatch it a second time. The cleanest fix is to clear isResend early when the expedition is already active. The rest of the method then takes the normal collect path, and the existing canAddTroops check applies to the returning troops, with no separate branch needed.

For the bonus items, each ExpeditionBonusItemMenu overlay gets OnSellBonusItem, which has no idea which item was sold. I'll give each overlay a lambda that closes over a per-iteration copy (bonusItem) to avoid any loop-variable capture surprises. The lambda removes that item from bonusItemList only when its amount is at most one, then calls RefreshItems. Stacked items stay listed. Tests should cover resend being ignored for an active expedition, and a single-amount item vanishing after sale while a stacked one remains.